The business objects in this library refer to ActionTypeENUM under a mix of older member names: Update, AddNew, RealDelete, and elsewhere Select, Preview, Insert, Add and Delete. The enum now has one canonical set of prefixed members. Classes that still use the old names either fail to build or depend on aliases that mean slightly different things. The employee-department business object should use the canonical update, add-new and delete actions throughout. Its fetch, new-record and delete paths must behave as before, and permission checks must still see the correct action.

Today this class passes ActionTypeENUM values into several places. Get by ID and Get by name call GetProperties with ActionTypeENUM.Update. The new-record entry point calls it with ActionTypeENUM.AddNew. The delete entry point calls it with ActionTypeENUM.RealDelete, and RealDelete() assigns that same value to UpdateAction before calling ActiveDatabase.IsActionEnable. Inside GetProperties and ClearPublicVariables, the add-new value decides three things: whether the main table's WHERE becomes "IDFieldName = 0", whether the parent table is filtered by ParentID, and whether _ID is reset to 0. The add-new value is also the exception that lets an empty DataTable_ pass instead of returning false. The child-table lookup casts ActionTypeENUM.Update to int for ReadDataFromDatabase.

The problem is naming, not behaviour. The enum has settled on ActionType_Update, ActionType_Addnew and ActionType_Delete. Every business object has to move to those names, and the sibling classes are being moved the same way. I want each use here to keep its current meaning. Update becomes ActionType_Update. AddNew becomes ActionType_Addnew, with the lowercase "n" matching the enum's spelling. RealDelete becomes ActionType_Delete, since there is now one delete action and this class only does real deletes.

I am choosing a straight rename over keeping obsolete aliases on the enum. Aliases would let old spellings like Preview, Select and Insert drift apart again. The sibling files already map Select and Preview reads to ActionType_Update, and Insert and Add to ActionType_Addnew, so this file should follow the same mapping. I am also not folding the repeated add-new checks into a helper. The goal is to change only the names, so the control flow in GetProperties stays exactly as it is.

Two things depend on values rather than names, and they still need a look. ReadDataFromDatabase receives (int)ActionTypeENUM.ActionType_Update. If that member's integer differs from the old Update member's, whatever branching that method does on the number could change, so I should confirm it treats this value as a plain read. Likewise, IsActionEnable now receives ActionType_Delete for ViewName and TableName. That value has to map to the delete permission the old RealDelete value mapped to; otherwise deletes would be refused or allowed differently.

Inside GetProperties, the empty-table guard compares UpdateAction, while the surrounding branches compare pUpdateAction. I am leaving which variable each check reads untouched and only renaming the enum member. Any remaining references to the old member names elsewhere in the project will surface at build time. Other business objects not yet converted will need the same treatment.

A test should pin down four behaviours. Getting an existing record by ID and by name returns true and fills _ID. Asking for a missing ID returns false. Preparing a new record with a ParentID returns true even though the main table is empty, with _ID cleared to 0 and the parent row loaded. Deleting an existing record goes through the permission check with the delete action and removes the row. The child lookup filtered on OA_EmployeeDepartmentID should still return the same rows it did before.